The transaction query form no longer builds. Its code refers to the five "所有" checkboxes, the category combo box, the income and spending subject kinds and the routine that rebuilds the query condition under names that match nothing the form or the rest of the project declares. The designer now hooks every checkbox's CheckedChanged to a single shared handler. The form's logic needs to point at the real controls and members again, so the project compiles and ticking a box or picking a category behaves as it did. Filter results should stay exactly the same.

The form's query code works in two places. The first builds a filter string from five "select all" checkboxes. If all five are ticked, or none are, it returns an empty string. Otherwise it appends a piece for each ticked box, always in the same fixed order. The second place is comboBoxEdit类别_SelectedIndexChanged. It reads the selected ItemKeyValue from the category combo and reconfigures gridLookUpEdit查询值 based on the item's Key and, for one category, its Value. The logic itself is fine. The trouble is that every checkbox and category-combo reference goes through names like uoSZ1W4SR9, UhKZRSCXc1, t3yZajbs9d, v36ZipHyd0, HaOZ0O7RsV and D8Eb6fNwdr. I can't tell what those names are meant to be, and the designer declares nothing by them.

The designer declares checkBox查询所有交易分类, checkBox查询所有排序, checkBox查询所有收款人, checkBox查询所有交易类型 and checkBox查询所有交易账户. It now wires all five to checkBox_CheckedChanged. That handler calls A6GZMePFih(), which is just as unresolvable. The routine it should call rebuilds the where condition, so I'll point it at UpdateWhere, after checking that method exists under that name. The category combo is comboBoxEditCategory. The subject-type branch uses SubjectType.收入 and SubjectType.支出. I still need to confirm against the enum, but those members are probably named 收入项目 and 支出项目, so the ternary must use those.

I could also rename the designer fields to match the code. I'm not doing that: the designer names are readable, tie directly to the checkbox labels, and are what the other forms in this change are being aligned to. In the sibling grid forms, references are likewise moving to gridView1, gridControl1 and ToolStripMenuItemChangeRow. The fix is purely a rename in the code-behind. Every call wrapper stays as it is, and so do the string-table lookups and the numeric arguments (1,7 / 2,8 / 3,4 / 5 / 6).

Order matters in the filter builder. I have to map each old name to the right checkbox. If I swap two of them, the code still compiles, but a box's tick selects the wrong fragment. The mapping follows the fixed sequence: 交易分类, 排序, 收款人, 交易类型, then 交易账户. The last two use the single-argument builder, and that must stay tied to type and account. The same five names appear in the all-ticked check and the none-ticked check, so all three places must use one consistent mapping. Both of those checks keep returning an empty filter. This task isn't the place to change that outcome.

For the category handler, the null check, the negative-index early return and the null-Key return all stay as they are. The selected item is still cast with as. Any item that isn't an ItemKeyValue yields null and then fails when Key is read. That is existing behaviour, and this rename neither fixes nor widens it. I'll also check for any remaining reference to checkBox查询所有_CheckedChanged, since the designer no longer uses it.

To verify, I'd first confirm the project compiles. Then I'd check that ticking any single "所有" box yields only that box's fragment, and that combinations join in the fixed order whatever order the boxes were ticked in. Each checkbox toggle should re-run the condition rebuild. Choosing the category whose Value matches the compared string should load income subjects into the picker, and the other case should load spending subjects. With no category selected, the picker should be left as it was.